On the overdue VAT declaration's surcharge sheet, line 15 asks whether the small-business "六税两费" reduction applies. Today the answer is never saved, so reopening the form forgets it. The choice should default to 否, be saved, and come back on reopening.

In the save routine, each detail row of the surcharge sheet is copied into model2: JME, BQYJSE, BQYBTSE and so on. Nothing reads the line 15 choice at sv.Cells[14, 9], so it is lost on save. The model already has a spare BY1 field. I store the cell's Value there, which is 0 for 是 and 1 for 否, and I write it on every line's model rather than picking one row. That is how the current form stores it, and it lets the loader read it from yd[0].

The loader has to change too. It should set the cell to 否 when the sheet opens, then overwrite it with BY1 only when a saved value exists. That keeps older records without BY1 on the default. A test should check three things: the first open shows 否; picking 是 and saving stores "0" in BY1 for line LC = 11; and a second open shows 是.